In the series standings table, a club name shown for one team also appears on the rows below it when those teams have no club. The same thing probably happens with other empty fields. Each row should show only its own team's values, with blanks where a field is empty.

The loop that reads the SerieTabell rows keeps Lag, Lag2, Kamper, Seire, Uavgjort, Tap, HPoeng, BPoeng, puljeTekst and Poeng in variables that live outside it. Each field is assigned only when the reader returns something non-empty. According to the existing comment, only the tiebreak and Sortering2 fields are reset to "". So when a field comes back empty, the variable still holds the value from the previous row, and the standings inherit a club or count from the row above. I'll reset all of those variables at the start of each iteration, names to "" and counts and points to "0". That keeps the existing empty-field guards and fixes every carried-over field in one place, instead of adding an else branch to each check. I'll also replace the outdated comment.

For the test, I'll set Lag2 to 'Oslo BK' on 'Lag A' only. After opening the tournament, the first three rows of listView1 should show "Oslo BK", "", "" in column 3. This pins the fix down for the club column specifically.